The stored connection arguments for the application server are called g_valueA and g_valueB, and their meaning is not clear from those names. Renaming them to show they hold the host name and the TCP port would make the reconnect code easier to follow and maintain.

Set_Appserver(valueA, valueB) keeps its arguments in g_valueA and g_valueB. Then, if com is not null, it aborts the old channel before replacing it. InicializaServer replays those stored values through Set_Appserver when it rebuilds the channel, and afterwards calls ProgramLogin. The field names say nothing about their contents. Only the ServiceWrapper summary, which builds net.tcp://valueA:valueB/(name of T), explains that the first value is the host and the second is the port. I am renaming that constructor's parameters to host and port, and the fields here should match: g_host and g_port.

This is a rename only. The assignment order and the reconnect path do not change, and the public Set_Appserver signature keeps its current parameter names, so callers are unaffected. I need to check the rest of the class for any other reads of g_valueA or g_valueB. A test should confirm that reconnecting still passes the original host and port, in the same order, to the new channel.